The DistDict build methods break when no working lexicons directory is configured. Each method asks for that directory and then builds default source and output paths from it whenever the caller leaves the source path null or the output path empty. If the directory is missing, the call throws instead of failing in a controlled way. When the directory is unavailable and a default path is needed, these methods should return a plain failure result of -1. Callers that pass both paths explicitly should keep working. The behaviour should match the equivalent build methods in ErDictController.

Each build method in DistDictController starts by calling CheckWorkingLexiconsDir(null) and storing the result in workingLexiconsDir. Right after that, if sourceDbFilePath is null, the method fills it from the working directory. The output path gets the same treatment when it is null or empty. Every method has the same shape and the same optional parameters: sourceDbFilePath, outputFilePath, maxItems and a CancellationToken. Every one returns a Task. The methods go on to build paths from workingLexiconsDir, probably with Path.Combine, as ErDictController does, without first checking it. So when CheckWorkingLexiconsDir gives back null, which the other controller's new null check suggests it can, building the default paths probably throws.

The directory is only needed when a default must be computed. If the caller supplies both a source path and a non-empty output path, workingLexiconsDir is never used, and a missing directory should not block the build. I therefore want a guard right after the lookup. It should fire only when the directory is null and either sourceDbFilePath is null or outputFilePath is null or empty. The two halves of that condition match exactly the two places where the methods fall back to a default. When the guard fires, the method returns Task.FromResult(-1). The return type stays Task, so the -1 only shows if the caller inspects the task as a Task<int>. Its main job is to end the call cleanly. I am using the same shape and the same -1 in ErDictController, so the whole set of build entry points behaves the same way.

I considered a few alternatives. I could throw a clearer exception, but that still fails the whole run, and callers probably treat these builds as optional steps. I could make CheckWorkingLexiconsDir itself throw or return a fallback, but its null result is probably relied on elsewhere, and a fallback directory could write output somewhere nobody expects. I could also move the shared check into a helper. That would be tidier, but each method still needs its own early return. An inline check at each entry point is the smallest change and the easiest to read.

There are a few edge cases. An empty string for sourceDbFilePath is not caught by the guard, because the existing code only defaults the source when it is null, and the guard follows that same rule. An empty outputFilePath is treated like null, again matching the existing default logic. maxItems and the cancellation token do not affect the guard. I need to apply this to all eight build methods in this controller and to the six in ErDictController. Any other controller that uses the same lookup-then-combine pattern probably needs the same check, and I still need to look for those.

Tests should set up CheckWorkingLexiconsDir so it returns null. With a null source path, the method should complete without throwing. The same should hold for a valid source path with a null or empty output path. Where the result can be read, it should be -1, and no file should be written. A call with both paths given should still run the build. When the directory is configured, the existing defaulting behaviour should stay the same.